The help window's setup code takes detours to fill its texts. Resource strings are wrapped in a format call that does nothing, and the window title and copyright line are first built into throwaway local variables before being assigned. I want this code made direct and easier to read. The displayed title, copyright line and country text must look exactly as they do now.

In the help form's setup, each branch of the language choice sets zLand through string.Format("{0}", …) on a resource string. For a non-null string, that call simply returns the same text, so it adds noise and nothing else. The title is built with string.Format from zHilfeFuer, ProgrammName and Version, and the copyright line from Jahr, Autor and zLand. Each is stored in a local (zTitel, zTxt) that is used exactly once, on the very next line. I'll assign the resource strings to zLand directly and put the two format calls straight into this.Text and m_labelTeil1.Text.

One edge case: a null resource. string.Format with a null argument gives an empty string, while direct assignment would leave zLand null. That only matters if the resource is missing. Even then, zLand goes into the copyright format call, which renders null as empty, so the visible result is the same. I'm keeping the format strings, the tab selection, the focus calls and the help-text loading as they are. A test should check the form title and m_labelTeil1.Text for both German and English, and confirm they match the previous output character for character.